The item class in Pellelor.Class exposes its position through a property called `Local`, backed by a field `local`. The name reads like a typo or an abbreviation and does not match the usual `Location` convention that WinForms controls and `Point`-based APIs use. Callers such as the editor layout code that flows items into rows have to write `item.Local = ...`, which is confusing. The position property should be named `Location` so the API reads naturally. Its behaviour must stay the same: setting it still recalculates the item's rectangles.

Right now the class stores its position in a private `Point local`. The public `Local` property returns it, and its setter assigns the field and then calls `Calc()`. `Calc` measures the caption with `TextRenderer.MeasureText`, wrapping by word within `maxWidth`. From that it builds `rect`, `rectInfo`, `captionRect` and `captionRectInfo` from the position plus `padding`. The trouble is only the name. `Local` is not a word that describes a position, and it departs from the `Location` name people expect on anything placed in a client area.

I'll rename the field to `location` and the property to `Location`, and update every use inside `Calc`. The geometry stays exactly as it is. `rectInfo` and `captionRectInfo` still store right and bottom edges in their width and height slots, and the comments' example of (10,20) with padding 3 still holds. I could add `Location` and keep `Local` as an obsolete alias. But the callers I know of are inside this solution, so a clean rename is simpler and doesn't leave two names for the same thing. The XML doc comment ("位置") already says "position", so it still fits.

The editor's row-wrapping layout sets `item.Local` in both branches, the one that fits the current row and the one that wraps to a new row. Both need to become `item.Location`. I still need to search the rest of the project, and any designer or serialized references, for other uses of `Local`. A test should check that setting `Location` to (10,20) with padding 3 still gives the same `Rect` and `CaptionRect` values as before. It should also check that the layout still wraps items onto new rows at the same points.